In the options menu, pressing Escape jumps straight to the main menu and does not behave like the Back button, so the two back paths can diverge. The button layout also computes its right margin from screen height instead of width, which misplaces buttons on non-square screens. Both need fixing.

The Update handler in OptionsMenuBehaviour calls openMenu("MainMenu") directly on Escape. Meanwhile, onBackClicked is the Back button's handler, and whatever it does beyond that (saving settings, other cleanup) is skipped. I'll have Escape call onBackClicked(null) so there is only one back path. Passing null is fine only if the handler ignores its argument, which I still need to confirm. In the layout code, hMargin is sceneWidth * LeftPadding, but vMargin is sceneHeight * RightPadding. Both are subtracted from Screen.width to get buttonWidth, so vMargin is a horizontal margin and should be scaled by sceneWidth. With height the two margins differ whenever the aspect ratio isn't 1.

The popup label widths in IntroducingPopupBehaviour are a similar width-versus-height mix-up, but they live in another file. Tests should check that Escape and Back end in the same state. They should also check that on a wide screen equal left and right paddings give equal margins, so the three buttons fit evenly.